When a saved promotion rule is opened again, its condition values are lost. Reading the rule back selects the condition name, and that selection replaces the stored condition with a blank one. A rule read back should keep its entered values. Choosing a different condition afterwards should still start a fresh one.

Today the SelectedCondition setter always assigns ConditionObj from PromotionFactory.CreateCondition. The rule is read back through PromotionVO.ConvertToDTO, which probably sets ConditionObj first and then the selection name. That order means the deserialized condition, with its Expression and Qty, is thrown away and a fresh instance takes its place. I can tell the read-back case apart without a new flag. It is the first selection, where _SelectedCondition is still null, arriving when ConditionObj is already non-null. In that case I keep the existing object. Any later selection takes the old replace path. Moving the factory call out of the setter would break the editor's normal flow, so I avoid that.

The code that runs when ConditionObj is non-null still runs on the kept object. A fresh Add_Condition has a null ConditionObj and behaves as before. The tests should check two things. First, a Quantity condition with its values survives ConvertToVO followed by ConvertToDTO. Second, picking another condition on the read-back rule gives a new, empty object.